The cross-section code is hard to follow because its local variable names say nothing about what they hold. The file reader is called `soubor`, the area CSV path is `Cdir`, the design row is `CList` (it is a single row, not a list), and the drawing variables carry unclear names such as `pt255`, `blocks255`, `blockref255`, `finApollys` and `finBpolys`. One comment also points to a fixed line number that no longer matches. I want these locals renamed to say what they are, and that comment corrected, with no change in behaviour, so the method is easier to review and maintain.

There are two methods to touch. The first filters `coordsView` to design rows (`Type='2'`), opens a hard-coded CSV through a `StreamReader` named `soubor`, reads one line per design row, and closes the reader in a `finally`. The second builds the areas file path into `Cdir`, writes a header, and then loops over chainages. For each chainage it keeps the last design row in `CList`, builds left and right formation levels from `CList.RL`, and gets cut and fill polygons from `CrossSectionsOfTwoLines_Mod` into `finApollys` and `finBpolys`. It draws those into a block held in `blocks255`, inserted at `pt255`, keeps the reference in `blockref255`, and appends one area row per chainage to `Cdir`.

The problem is only readability. `soubor` is an unclear word for a reader, `Cdir` holds a file path rather than a directory, `CList` is one `CoordsRow` and not a list, and the names ending in 255 tell nothing about their role. I'll rename them to `reader`, `areasFile`, `designRow`, `insertPt`, `chainageBlock`, `blockRef`, `leftPolys` and `rightPolys`. The new names match how each value is used. `leftPolys` comes from the call that passes the slope ratios in the first pair of arguments, which the existing comment calls the left side. `rightPolys` comes from the call that passes them in the second pair.

The comment on the design-row loop says a chainage with no design row "is skipped at line 208". A fixed line number goes stale with any edit, and it does not match where the loop sits now. I'll say instead that the chainage is skipped by the catch below. When `designRow` stays null, the first use of `designRow.RL` in the level loops would probably throw. I still need to check which enclosing try/catch actually swallows that exception, so the new wording names the right handler.

I'm keeping this a pure rename and not restructuring anything else. I won't pull the left and right drawing loops into a helper, and I won't touch the hard-coded paths. Mixing those in would make it harder to check that behaviour is unchanged. The strings passed to `CreateBlockIfNone`, `InsertBlock` and `WriteFile` stay exactly as they are. So do the argument order of both `CrossSectionsOfTwoLines_Mod` calls, including the swapped `vchecklimR`/`vfillcolLimit` out order on the right, and the `"#0.000"` formats.

Every use of each old name has to change together: `soubor` in its declaration, `ReadLine` and `Close`; `Cdir` in both `WriteFile` calls; `CList` in both level loops; `pt255` at block creation and insertion; `blocks255` in the polyline, text and line calls on both sides. None of these are fields or parameters, so nothing outside the methods should depend on them. I should confirm that none of the new names shadows a field or another local in scope. `reader` and `designRow` in particular are common names, and a clash would either fail to compile or quietly bind to the wrong thing. `blockRef` is still assigned and never read, same as `blockref255` was.

Since nothing should change at runtime, the check is a comparison. For the same input CSV and coordinate data, the run should give the same `AreasFile124.csv` content: the header, then one row per chainage with chainage, left cut, left fill, right cut and right fill. It should also give the same block names and the same polyline and text entities per chainage. A chainage with no design row should still produce no area row, as it does now. Beyond that, a clean compile with no new warnings covers the rename.